The diagnostics form's digital I/O, A/D and plotting handlers use local variable names that mislead or say nothing. The output word is called `m_usValue`, which reads like a class field. The 16-bit input word is called `dwValue`, which suggests a 32-bit DWORD. The summed return code is just `zz`. The plot coordinates mix `zx`, `zy`, `zr`, `ax`, `aSx` and `aSy` with no common pattern. I want the names to say what each value is, so the code and its comments are easy to follow. Behaviour, output and messages must stay exactly as they are.

The output handler builds a 16-bit word from the picture boxes. Box j sets bit j-1, and the word is shown in hex in `lblOutput` and written with `P1202.Do`. The input handler reads a ushort through `P1202.Di` and lights `pbin` i for bit i-1. The A/D handler configures a channel, delays, and polls, adding each return code into one ushort. If the sum is nonzero, it stops the timer and shows "The Return Error Code = " plus the sum. It does this for both channels, then draws 98 segments per channel, red for the first buffer and blue for the second.

Nothing here misbehaves. The trouble is the names. `m_usValue` uses the member prefix on a local, so a reader goes looking for a field. `dwValue` is declared `ushort`, so its name contradicts its type. `zz` says nothing, though it carries the error code the user sees. In the plot, the y scale is `zr` next to an x scale `xr`. The current point of the red trace is `zx`/`zy`, its previous point is `fX0`/`fY0`, the blue trace's previous x is `ax`, and its current point is `aSx`/`aSy`. Pairing previous and current points for each trace takes effort.

I plan a pure rename. Both word locals become `wValue`, matching their ushort type, and each sits in its own method, so the names cannot clash. The error sum becomes `ReturnCode`. The y scale becomes `yr`, next to `xr`. Each trace gets a 0/1 pair, `fX0`/`fY0` → `fX1`/`fY1` and `aX0`/`aY0` → `aX1`/`aY1`, so the line that carries the current point back to the previous one reads as a plain copy. The existing names `fX0`, `fY0` and `aY0` already follow that pattern, so I extend it and don't invent a new one. The code also tempts bigger changes. I could fold the two nearly identical channel-read blocks into a helper. I could report the first failing code instead of the sum. I could move the loop-local `aX1`/`aY1` out of the loop. I'm leaving all of that alone. Each would change structure or user-visible behaviour, and this task is about readability only.

The comments name some variables, so they must change with them. One says the codes are summed "so zz is nonzero", and another gives the y formula as `(5 - v)*zr`. Both should use the new names, or they end up describing variables that no longer exist. I also need to check that `wValue`, `ReturnCode`, `yr`, `fX1`, `fY1` and `aX0` don't already exist as fields or locals in the same scopes. A local named like a field would silently shadow it. `wData` is already in use nearby, and `wValue` is close enough to it that I should make sure each call still gets the right argument.

Everything else stays the same: the arithmetic, the casts to ushort, the hex formatting with `ToUpper`, the call order with `DelayUs(23)` between the channel switch and the poll, the early returns, and the loop bounds of 1 to under 99. Since nothing else calls these locals, probably no other file needs touching, but a project-wide search for the old names is cheap and worth doing.

A test should show the behaviour hasn't moved. With boxes 1 and 16 red, the label still reads "8001" and `Do` receives 0x8001. An input word with bit 0 set still lights `pbin` 1. A nonzero return from any of the three A/D steps still produces the same message with the summed value and skips the second channel and the plot. With fixed buffers, the red and blue segments still land on the same pixel coordinates, with +5 V at the top, 0 V at mid-height and -5 V at the bottom.